The main menu, the character screens, the level and season selection screens and the store have no scene tests. Tests for them need a shared way to set up the main menu as its scene holds it after the first frame. Each test also has to start from a known purchase state, so that leftover state from one test cannot change another's outcome.

SceneTest's setup already clears the SDK events, the image messages and the logged FB.AppEvents before each test. Helpers such as Obj, Add, Fill and Frames build scene objects. Nothing resets AndroidInAppPurchaseManager.instance.payForPurchases, though. A store or season test that turns it on would leave it on for whichever test runs next. So I reset it to false in the shared setup, next to the other clears, rather than in each purchase test, where one missed reset would leak.

Several menu tests need the same MainMenu scaffold, so I'm adding a Menu helper. It calls Audio. It makes a "SettingsBackground" object tagged "Settings" with a child "SettingsCanvas" that carries a Canvas, because MainMenu probably looks these up by tag or name. It then fills the MainMenu fields and turns newCharWindow off, and runs one frame. Turning the window off first matters. It lets a test assert whether MainMenu's own logic turns it back on at each LevelsComplete threshold, instead of seeing the default active state. Tests should pin down that threshold behaviour, that the settings canvas starts disabled, and that the toggles save their state.